The global text-box column in the data grid has no per-cell argument object for its CheckCellGlobal handlers. A handler can't be told which cell it is judging, and it can't hand back whether the cell is enabled or how it should look. Handlers need both.

This file holds DataGridGlobalTextBoxColumn, but nothing in it carries per-cell state between the grid and a CheckCellGlobal handler. I'll put a small EventArgs subclass next to the column. It carries the row and column indices and the starting enabled value. A handler can then turn on options for clearing the global value, applying a back colour, fore colour or font, showing a footnote and right-aligning, and supply the colours as strings and the font.

I'm using public fields, not properties, because a handler only reads and writes them. The constructor takes only row, column and enableValue, so every other option starts off. The colours and font stay Nothing until a handler fills them, and whatever reads the object afterward should probably ignore a colour or font whose apply flag is still off. The code that raises CheckCellGlobal and reads the fields back still needs a look. A test should check that the constructor keeps the row, column and enableValue passed to it, and that every other boolean starts False and the colours and font start Nothing.